In a server project, discarding unpublished changes does not get rid of an issue that was created locally and never published. After a discard, the list should hold only what the server has, and the project should no longer report unsent changes.

Right now `CanRemoveIssueByIndex` answers true only for a file project, because it requires `m_file`. On a server project, the discard path probably checks this first and so leaves a locally created issue in place. `RemoveIssueByIndex` also sets `m_changed` unconditionally. Even if the removal went through, `HasChanges` would keep reporting a change. Nothing about that change needs sending, since the server never knew the issue existed.

I'd rather base removability on the issue itself, using `!IsPublished()`, than special-case discard. A file project publishes nothing, so every issue in it stays removable as it is today. A published server issue still can't be removed. `RemoveIssueByIndex` should then mark the project changed only for file projects, where dropping an issue alters what gets saved.

A UI-level test should publish a seed issue, then open the main window and create a second issue there. It should discard, then assert that only the seed's title remains, that the count is 1, and that `HasChanges` is false.